On the balcão quote screen (frm_Orcamentos_Balcao), clicking the cancel-invoice button or the finalize button does nothing. The same dead-button problem shows up on other forms too. Each button should run its existing click routine again, so users can cancel an invoice or finalize a quote.

Right now btn_CancelaNF_Click and btn_Finalizar_Click are ordinary private subs. Each takes sender and e, but neither has a Handles clause. The bodies look complete: they start by exiting if lbl_Cod.Text is not numeric and then do their work. Probably nothing else connects them to the buttons' Click events, which is why clicking does nothing. I should confirm that in the designer file. Other forms have the same pattern, for example btn_Salvar, btn_Nenhum, btn_Importar_Doc and btn_Gerar_Cheques.

I'll put Handles btn_CancelaNF.Click and Handles btn_Finalizar.Click on the existing subs. The other route would be AddHandler calls in the constructor or in Load. But Handles keeps the wiring next to the handler and matches the fix on the other forms. Handles needs the controls to be declared WithEvents, which is the designer default, so I should check that too. Before adding the clauses, I also need to make sure the designer doesn't already wire these events somewhere. If it does, each routine would fire twice per click. A manual test should check that each button runs its routine exactly once, and still does nothing when lbl_Cod is not numeric.